The save/load screen no longer lines up with the shared services it calls. The options, player, stats, kingdom, military, texts, images and config objects now expose their members under clearer names. This screen still uses the older names for reading and writing save files, serializing state, building the header, filling the slot list, drawing the background and checking the cursor option. Bring the screen in line with the current names so it builds against the shared services again. Saving, loading and the slot listing must behave exactly as they do today, including the file layout.

The screen does three jobs. InitSaveFile reads a slot file, unscrambles everything after the 480-byte header and splits the text on commas. If there are exactly seven sections, it hands each one to Player, Stats, Kingdom, Population, Turns, Satisfaction and Military in that order. It then makes two more Player calls, which the existing comment describes as resetting followers and refreshing everything. SaveData does the reverse: it builds a UTF-16 header from the player, joins the seven serialized states with commas, scrambles the result, copies it in behind the header, deletes the old file and writes the new one. The slot listing reads only the header region, splits it on backslashes and fills the columns.

The problem is naming, not logic. Other screens are moving to the same vocabulary: Images.Get, Texts.GetColumnLayout, Military members spelled out in full, Kingdom.Construct. This screen still calls Options.ReadAll, Exists, ReadHead and Delete. It still calls LoadState and SaveState on Player, Stats, Kingdom and Military, and Player.GetHeader and GetGameTitle. It also calls cList.SetRows with Texts.GetList, Images.GetImage and Config.ContainsKey. Each of these needs its current equivalent. On Options that means ReadAllBytes, FileExists, ReadBytesRange and DeleteFile. The state calls become Player.SerializeState and DeserializeState, Serialize and Deserialize on Stats, Kingdom and Military, Player.BuildSaveSummary and Player.FormatTurnDate. The list becomes cList.CreateCList with Texts.GetColumnLayout, and the config check becomes Config.HasKey.

I keep this as a pure call-site update. Population, Turns and Satisfaction still use LoadState and SaveState, and Options.WriteAll keeps its name, so I leave those alone. I don't add a compatibility layer that keeps the old names alive, because the other screens are already switching to the new ones. I also leave the Config("movecursol") indexer as it is, since only the key check changes. The two calls after a load are the ones I look at most carefully. The mapping pairs them with Player.StartTurnClock and Player.ResetAchievements, which don't obviously match "reset followers and refresh everything". I still need to confirm in the Player class that these really are the same two operations before I trust the comment. If they are, the comment probably wants rewording.

The edge cases all come from the file format, and the renames must not disturb them. Load only proceeds when UBound(str) is 6. Any other section count silently skips the load, so none of the renamed serializers may emit a comma. The call order has to stay the same on both sides, because each section is matched to its owner by position. The header region stays at lHeadberti bytes. The slot listing still accepts either 13 fields, or 14 fields when the last one is the existing marker value, and FormatTurnDate receives spl(0) just as GetGameTitle did. ReadBytesRange has to return the same leading bytes that ReadHead did, or the header split breaks.

No other changes are needed in this file beyond these call sites. The background draw and the two movecursol checks only switch names. Other screens that use the same members probably change alongside this one, and anything still calling the old names will fail to build until it is updated too.

A test should save a game into a slot and load it back, and check that every one of the seven states matches. It should also check that the serialized text splits into exactly seven parts. A second test should list the slots from a header-only read and check the title, turn-date column and remaining fields against what was saved. A third should confirm that saving over an existing slot replaces the file cleanly, so the delete-then-write path still works under the new names.